The article list wires up its own reaction to the item search pane, subscribing and unsubscribing by hand, and the item and room navigation providers each repeat the same hideable-tab setup. The Rooms code itself notes that calling it again adds the visibility handler to the same tab instances a second time. Search handling and hideable-tab visibility should be wired once, in one shared place, so views do not drift apart or collect duplicate handlers.

Right now the articles view model subscribes its private `OnSearchChanged(IList<ISearch>)` to `Scope.For<ISearch>().Selection.Changed.After` next to its other scope handlers. It removes that handler again with `RemoveHandler` in the teardown method, next to the `RefreshArticlesEvent` unsubscribe. Every view that reacts to the search pane has to repeat this pairing. I want the base view model to own the subscription and expose the reaction as an overridable hook. So I delete both manual lines here and turn the method into `protected override void OnSearchChanged(IEnumerable<ISearch> searches)`. The body already calls `searches.ToList()`, so taking `IEnumerable` needs no other change to the body.

I still need to check that the base class really subscribes and unsubscribes at points that match this class's lifecycle. If it does not, searches either fire twice or stop arriving after teardown. In the same pass, the item and room navigation providers stop looping over `HideableNavigationTabProvider.HideableNavigationTabs` themselves and use a shared helper instead. That helper probably still has to avoid the repeated `TabVisibilityChanged` subscription the Rooms comment describes. A test should confirm that one search selection change triggers exactly one article refresh, that no refresh happens after teardown, and that building the tab list twice does not double the visibility notifications.